The DMS client plug-in has no configuration pages in Config Tool. Administrators cannot edit a sign's properties, location, display, fonts, schedules or pixel test results there. They also cannot edit the plug-in role's own settings, fonts or blacklist. These pages need to appear so signs and the role can be set up from the client.

At the moment the module's registration method registers the tile view builder, the tile widget builder and the content builder, then the report pages. No ConfigPage is registered at all. The new page classes live in a ConfigPages namespace, and the pages and their views are already written there. Each sign-level page overrides Entity. It sets IsVisible only when the entity is a CustomEntity whose CustomEntityType matches Constants.DmsEntityTypeIdentifier, so the pages stay hidden for unrelated entities. Refresh copes with an entity whose Xml is empty by falling back to a default DMSConfiguration.

The pages have to be registered in this same initialization method, next to the other builders, using the existing Register call rather than anything new. Registering them alone does nothing unless the pages exist. So I add the using for ConfigPages and register six sign pages and three role pages. The role pages probably need their own entity-type check, which is worth a look.

Tests should cover a few things:
- Every page registers.
- The sign pages stay hidden for non-DMS entities.
- Editing Location or Direction sets IsDirty.
- Refresh clears IsDirty.